The code that builds report queries is cluttered with redundant conversions. It calls .ToString() on join conditions while concatenating them, and other files have similar needless casts. This makes the code harder to read. I want these redundancies cleaned up so the query-building code reads plainly, while the generated SQL text stays the same.

When the report query is built, each table after the first is appended to the text of Report.Query_Data.MainTable[0] as a LEFT JOIN or RIGHT JOIN, followed by " ON " and the matching Report.Query_Data.JoinCondition entry. In the else branch, which keyword is used depends on whether TableName contains the join table; the first branch always uses LEFT JOIN. Every one of these concatenations calls .ToString() on the condition. C# string concatenation already converts its operands to strings, so the explicit call adds nothing for a non-null value. If the entries are strings, which seems likely, it is pure noise. I'll drop it in all three places and leave the join keywords, the branching and the index use unchanged.

One edge case does change. Today a null JoinCondition entry throws at .ToString(). Without the call, concatenation treats null as empty and produces a trailing " ON " with nothing after it, so the failure probably surfaces later, when the query runs. The comment's requirement still holds: JoinCondition needs at least as many entries as JoinTable, and MainTable[0] must exist. The same tidy-up goes elsewhere: the redundant XmlElement cast on DocumentElement, and the (double) cast in the average, which I still need to check keeps the same arithmetic. A test should confirm that the generated join text is identical for both the LEFT and RIGHT JOIN paths.